The size calculations for saved data in the BattleTech namespace refer to `Serialization` by its bare name. In that namespace the name probably no longer points unambiguously at the utility that holds the storage-space constants. Every `Size()` should clearly use the `ZENVORIA.Util.Serialization` constants. The code must build, and each computed size must keep matching what `Save` writes.

This class's `Size()` returns `this.Description.Size()` plus ten `Serialization.STORAGE_SPACE_FLOAT` terms. Inside `namespace BattleTech`, C# looks up the simple name `Serialization` from the innermost scope outward. If something called `Serialization` is reachable from this namespace, the bare reference probably resolves to it, or becomes ambiguous, rather than reaching the utility that defines `STORAGE_SPACE_FLOAT`. I still need to confirm exactly what is clashing. The fix is the same either way: write `ZENVORIA.Util.Serialization` at every use site. A `using` alias at the top of each file would also work, but it adds a directive to every affected file and still depends on the alias name not clashing later. A fully qualified reference is explicit and does not depend on which directives a file has.

The arithmetic must not change. I keep exactly ten float terms so the returned size still matches the fields `Save` writes. The same replacement is needed in every other `Size()` in this namespace that uses `STORAGE_SPACE_FLOAT`, `STORAGE_SPACE_INT`, `STORAGE_SPACE_BOOL` or `StorageSpaceString`, and I should search the project for any I miss. A test should pin down two things: the project compiles, and for this class the value `Size()` returns equals the number of bytes `Save` actually writes.